Changing a password (the admin password or a user's own) stores it by pasting the typed text straight into the SQL statement. It depends on a quote-escaping helper to keep the statement valid. Passwords should be stored exactly as typed, whatever characters they contain. This matters because the login check must later match the stored value, and it is moving to bound query values.

In this window, once the new and confirmation fields match and the text is longer than 5 characters, the code builds an UPDATE by concatenation. For the admin it updates ReglesCompil.RCMOTPASSEADMIN_TAM. For a user it updates Usagers.USPASSWORD. In both cases it wraps newPwd.Text in quotes after running it through CheckApos, which presumably doubles apostrophes. Whatever that helper does becomes part of the stored value. The login lookup and the admin-password screen are moving to OleDb parameters. If this window keeps concatenating, a password with unusual characters could be stored one way and compared another.

I'll replace the quoted literal with a positional ? placeholder and pass newPwd.Text through a List<OleDbParameter>, using the ExecuteQuery overload the other screens now use. That overload's existence and signature in ManipulationsDBase still need a check. OleDb binds by position, so each statement gets exactly one parameter for its single ?. The date expression stays inline. The usNoSeq filter is still built from NoSeqUsager by concatenation and probably deserves its own look. I need the System.Collections.Generic and System.Data.OleDb usings. The login form guards against null with ?? "". Here Text is probably never null, but it's worth confirming. A test should set a password containing an apostrophe and other punctuation, then log in with exactly that text, for both the admin path and the user path.